Tapping a goal notification whose goal is "waiting_for_new_random_project" should take the player to the Quest screen. There is no automated check for this today, so a regression in the tap handling could go unnoticed. The wanted outcome is a test covering the tap-to-Quest-screen flow.

The only change is a new test; no production code changes with it. The existing tests boot a StandInPlayer against dataFolder and drive it with typed commands such as "look". What is missing is coverage for tapping a goal notification. I plan to reset FrameDriver, queue a "goal" item on NotificationTray.Instance, and initialize its GoalNotification with an empty ActiveQuest and an ActiveGoal linked to a QuestGoalData named "waiting_for_new_random_project". I assert that Initialize returns true, so a setup failure shows up before the tap.

I run ten frames so the notification is live before I tap it. The test pins down two things. First, "tap GoalNotification" must reach GoalNotification(Clone).OnClicked; I check that through the exact echoed string. Second, "look" must then report "screen: Quest". Whether OnClicked really routes a waiting goal to the Quest screen is what this test checks. If it fails, OnClicked is the place to look next.